Some local names in the spell projectile patching code do not match what they hold. When wiring up the projectile supports, the name of our transpiler method is passed around under a different label. The type that the continuation-roll and speed transpilers look up is the Path of Valor `PassiveTree.ProjectileMods` class, but each method calls it something else. This makes the patches harder to read and check against PoV when its internals change. I'd like the names to say what they are and to be the same across these methods, with no change in behaviour.

Inside the setup, the local `Install` helper takes a string called `adapter`. That string is used twice: it builds the `"spell-"` install key, and it is handed to `new HarmonyMethod(typeof(SpellChains), adapter)` to name the transpiler. So the value is the name of one of our transpiler methods, such as `AddSpeed`, and `adapter` hides that. The continuation helper walks from `setup.DeclaringType.DeclaringType` to a type it calls `profile`. `AddSpeed` takes `__originalMethod.DeclaringType` and calls it `rank`. Both are patching methods that `Mods()` resolves as `PassiveTree.ProjectileMods`, so "profile" and "rank" describe the same kind of class in two unrelated ways. Anyone checking these against PoV has to work out that they refer to one concept.

The fix is a rename only. In `Install`, the parameter becomes `transpiler`. It sits next to Harmony's `transpiler:` named argument, but C# has no trouble with that: the named argument refers to `Patch`'s parameter, and the value is our local. In the continuation helper and in `AddSpeed`, the owning type becomes `mods`, in line with the `Mods()` accessor. I keep the continuation helper's own `string adapter` parameter as it is. It is a separate value passed in by callers, and I have not checked what it feeds further down, so renaming it belongs in another change if it is needed at all. I also do not want to pull the two type lookups into a shared helper. They get to the type in different ways, one through a nested type's parent and one through the original method's direct owner, so a merged lookup would blur that difference.

Nothing else should need to change. The install key is still `"spell-"` plus the same string, so any persisted or logged identifiers stay the same. The reflection calls look up the same members (`creatingProjectile`, `Rolled`, `Of`, and the `StatSet`/`Stat`/`WeaponKind` types) on the same type objects, and the validation checks and exception messages are untouched. The one risk is a caller of `Install` that passes `adapter:` by name. The visible calls appear to be positional, but I should search the method for any named use before building.

For verification there is no behaviour to pin down beyond what already exists. The project should compile, and in game, Faster Projectiles and the chain support should still report as installed under the same `spell-` keys. If there is a test that applies the patches against a stub or real PoV assembly, it should pass unchanged.